The customer-scheduling method in CustomerRateController is hard to read because its locals have meaningless names: the loop variable is `item2`, the wait is `_time`, the fair value from `GetPrice` is just `price` (next to `price2`, the asking price), and the markup is `num`. The comments already talk about fair value, markup and extra wait, but the code does not use those words. Anyone tuning customer timing has to decode the variables first. The locals should have names that match what they mean, with no change in how customers are scheduled.

Right now the method first cancels any existing timer for the id. It then searches `gameData.items` for the matching item. It sets a base wait of `bigPriceTimer` when the price is 500 or more, and 0 otherwise. It subtracts the owned trade-skill upgrades into `reducer` and compares the asking price with the fair value from `GetPrice`. If the markup is between half and five times the fair value, it takes the high-price wait range. If the markup is at most half, it takes the low-price range. Otherwise nothing is scheduled. The logic is fine. The problem is only that `num`, `_time` and a local called `price` (which is actually the fair price) hide what the numbers are.

I'll rename `item2` to `storedItem`, `_time` to `delay`, the `GetPrice` result to `fairPrice`, and `num` to `markup`. These words match the existing comments. `fairPrice` is also the name I'm using for the same `GetPrice` value in EditePageController, so the two places read the same. I'll leave `price2` alone for now. I'll also keep the two branches as they are rather than merging their duplicated scheduling code, because this should stay a pure rename that is easy to check. Dropping the redundant parentheses around the bigPriceTimer ternary doesn't change how it evaluates.

The edge cases must stay exactly as they are. A markup of exactly `fairPrice / 2` satisfies both conditions, and the first branch still wins because it returns early. A markup above `fairPrice * 5` still schedules nothing and adds nothing to `startToSetCustomersIds`. `reducer` is still added after the random range, so a large skill reduction can still push the delay down. The comparison values 500 and 5 are untouched.

The renames are local to this method, so no callers need to change. A test should pin the behaviour down rather than the names. Use fair value 800 with the comment's examples: an asking price of 1300 should take the high-price range plus `bigPriceTimer`. An asking price of 1000 should take the low-price range. A markup above five times fair value should start no coroutine. The boundary at exactly half should pick the high-price branch.